When the password is the last entry in a connection string and nothing follows it, such as "server=h;database=d;password=XYZ", reading the password fails and the connection cannot be set up. A password at the end of the string should be read and decrypted the same way as one that is followed by other settings.

The code finds where the value after "password=" starts using a lowercased copy of strConnectionString. It then looks for the next ";" from that point and takes the Substring up to it before passing the value to CRYPTO.Decrypt. The comment admits the code assumes a semicolon follows the password. When none does, IndexOf returns -1, the length passed to Substring becomes negative, and Substring throws. Connection strings often end on their last setting with no trailing separator, so this probably happens in practice.

The smallest fix is to treat a missing semicolon as the end of the string: if colonIndex is negative, set it to strConnectionString.Length. I also want the comment to describe that behaviour. The rest of the method I leave alone. A test should cover a password at the end of the string, one followed by a semicolon, and one followed by more settings, and check that the extracted value is the same in each case.